In the cooking minigame, the arrow shown on the moving marker points the wrong way. An up step shows a down arrow and a left step shows a right arrow, and the reverse holds as well. Players who press what they see fail the step. The marker should show the direction the sequence actually expects.

The sprite-selection branch in CookingInterfaceLogic reads the current character from _button_sequence at _sequence_index. For 'U' it assigns DPAD_D_F, for 'D' DPAD_U_A, for 'L' DPAD_R_F, and for the final else ('R') DPAD_L_F. Both axes are swapped, so every displayed arrow is the opposite of the one the input check wants. The fix is to swap the sprite lookups so each character maps to its own direction. 'U' gets DPAD_U_A, 'D' gets DPAD_D_F, 'L' gets DPAD_L_F and 'R' gets DPAD_R_F. The inconsistent suffixes (_A versus _F) are left as they are, because the up sprite was already DPAD_U_A.

Nothing else in the branch changes. The remaining-press indicator computed from COOK5 plus the remaining count is a separate concern and stays as it is. The CookingAtAFire test in ItemJobsTests should pin this down. Before each key press in the U,L,D,R sequence, it should assert that the marker's SpriteRenderer holds the matching puzzle sprite. Then a swapped mapping fails on the first step.